The UI test classes each carry their own private copy of the "open the account center and run a script once it has loaded" helper. They wait for different things before the script runs: a buy or recharge button, the clear-logs menu, or the logout button. The account tests also keep a private sign-in helper that duplicates sign-in support the test host already offers. This drift makes tests inconsistent and harder to maintain. I want one shared way to open the account center and one way to sign in, used by every test class, with the same behaviour as today.

In this test class, `SignedIn()` calls a private `SignIn(host, client, account, password)`. That helper drives `ElsaZaUi.ShowLogin` through the login form. With no password it picks the code method, sends a code, reads it back with `host.Server.LastCode`, and submits. With a password it fills `_passwordField` instead. A private `Center(host, script)` opens `ElsaZaUi.ShowAccountCenter(host.Client, null)` and waits until `form.LoadError` is set or the logout action shows. It then runs the script, closes the form only if it is not already disposed, and returns the shown form. Other test classes have their own `Center` variants. One takes a button label and waits for that button. Another waits for the clear-logs menu. Both close the form unconditionally.

The other classes already call `host.SignIn(client, Phone)`, so the code-based sign-in is duplicated here for no reason. The `Center` copies differ in their readiness condition, in how they close and in whether they return the form, which is exactly the kind of divergence that makes one flaky test hard to compare with another. I'll make a single public `Ui.Center(ElsaZaClient, script)` that takes the client rather than the host. The purchase tests pass a separately configured client from `MicrosoftClient(host)`, so a host-based signature would not fit them. I'm keeping this class's version as the basis because it is the most general. Waiting on `LoadError` or the logout label means the helper returns even when the page fails, and the tests can assert on that. The `IsDisposed` guard matters for the logout and delete-account tests, where the form closes itself during the script. Returning the shown form lets those tests inspect it afterwards.

The password case is the one place `host.SignIn` probably doesn't cover, since every other caller uses it with a code. Rather than keep a password path alive only for this test, I'll log the second client in directly with `other.Account.LoginAsync("password", Phone, "secret123", ...)`, using its own `DeviceId` and `DeviceName`. I'll assert that the response is a success before the existing check that `IsLoggedIn` holds and the user ids match. That test is about setting a password from the center, not about the login window's password tab, so going through the API keeps its intent. Running it through `Task.Run(...).Result` avoids blocking on a UI synchronization context.

The edge I'm least sure about is the readiness condition. The callers that used to wait for a specific button, such as `action.buy_now`, `action.recharge`, `action.redeem_code`, `action.login_devices` and `action.clear_logs`, will now start once logout is visible. If the licence card or menu rows are drawn later than the logout button, those scripts could click too early. Most of them reach their target through `Ui.Click`, and whether that waits for the control still needs a look. Calls like `Ui.Shows` and `Dot(center, ...)` read state immediately and would be the ones at risk.

Apart from the new helper, every `Center(host, ...)` call here becomes `Ui.Center(host.Client, ...)`. The now-unused private helpers go away, and the other classes drop their copies the same way. Imports such as `Func` may become unused in some files but are harmless.

The existing tests are the check. The center tests should still see their labels. Logout and delete should still hand back a closed form without a double close. The password test should still show the second client signed in as the same user. The notice test opens the center a second time to confirm the dot is cleared, which exercises the shared helper running twice in one host.